The business-layer table classes still run their DDL through ISCDUtility.ExecuteNonQuery. The project's SQL helper is now VALNOLIAUtility, so these calls should go through it too. One utility name should be used consistently across JALRABEX.BusinessLayer, and the schema-creation code should keep building against it.

In this class, CreateTable passes the statement from CreateTableSQL() to ISCDUtility.ExecuteNonQuery along with the given SqlConnection. The foreign-key routine loops over the List<string> returned by CreateForeignKeySQL() and sends each statement through that same helper. The shared utility now carries the VALNOLIAUtility name, so I only need to point both calls at it. The arguments stay the same, and so do the SQL builders and the loop. I am not adding a wrapper or alias for ISCDUtility, because the aim is one consistent name and a shim would hide leftover callers. The same two call sites exist in many sibling business-layer classes, so they all change at once.

I still need to confirm that VALNOLIAUtility.ExecuteNonQuery accepts (string, SqlConnection), and to search the solution for any remaining ISCDUtility references, including files outside this namespace. A test should create the tables and foreign keys against a scratch database and check that the schema matches what it was before.